The CalleVex.UI project does not build against the shared enums in CalleVex.Common.Interfaces.DeviceManagement. The UI code refers to many enum members that these enums do not define: connection modes, device types, volume kinds, event codes, activity states and connection results. Where an existing member already means the same thing, the UI should use that member. Where no such member exists, the shared enums need to define the names the UI uses. Every value that exists today must keep its number, because other code and the device data service already rely on those values.

Several enums in this namespace were shaped for the device data service. Some members carry explicit numbers, such as the event codes ending at WINMO_PB_COMPLETED = 7027 and the result enum ending at CRASH = 304. The UI code was written against a wider set of names. It compares against things like ConnectedDeviceType.WindowMD, ConnectionMode.ExternalMemory and various result and state members that none of these enums declare, so those references fail to compile. The enum that ends in Compatible is probably ConnectionMode, since ExternalMemory belongs there. The one that ends in Standard is probably ConnectedDeviceType, since WindowMD and Other belong there. I should confirm both against the declarations before editing.

There are two ways to fix each broken reference. Some UI names are just different spellings of members that already exist, such as Mobile_Phone for PHONE, Camera for CAMERA and INTERNAL for Internal. For those, I change the UI code and leave the shared enum alone, and that work is going on in the UI files. Other names have no equivalent at all, for example DisconnectAlreadyWithoutDelete, FirmwareUpdateBegin and DcimOnly. Forcing those onto some loosely related existing member would quietly change what the UI means. So I add them to the shared enums under the exact names the UI uses. I keep them in a block marked with a comment, the same way the device data service names are grouped already. The same treatment applies to FileService and DeviceDataService enums elsewhere.

Ordering matters because of implicit numbering. I append the new members at the end of each enum and give none of them an explicit value. That leaves every existing member with its current number. Each new member then takes the next integer after the previous one. RemoveDeviceEnd becomes 7028 and the rest follow in order. Connect_Closed becomes 305 after CRASH. Putting them in the middle would shift everything after them and break any code, storage or interop that relies on the numbers. Because the last existing member in each case carries the highest value, appending cannot collide with an explicit value.

Duplicate names are the main edge case. C# compares names case-sensitively, so NONE next to an existing None, or Transfer next to Transferring, is legal. It is still confusing, though, and I need to check each enum's full member list so I do not add a name that is already declared. That would be a compile error. I also need to look for any switch over these enums that throws or logs on unexpected values. New members could reach such a default branch once the UI starts raising them.

Beyond this file, the UI files need their misspelled references pointed at the existing members. Where the UI casts a number from a device layer into one of these enums, the new members will not line up with any value that layer actually sends. They exist so the UI has names to compare against, not to map any wire protocol. Whether each new name is ever assigned by a service still needs a look.

For tests, the key point is that the UI project compiles. The tests should also pin the numbers. WINMO_PB_COMPLETED must still be 7027, TYPE_DEVICE_REMOVED 7024 and CRASH 304. The first added member in each of those enums should sit exactly one above them. A reflection check that no enum has two members with the same name, and that the explicit values are unchanged, would catch mistakes in later edits.